Several scripts still use namespace imports and fully qualified prefixes such as Message., Miracle., Config. and MiracleGame.Tool., along with leftover type aliases. These no longer fit how the shared types are organised. The mail UI manager is one example. Its send helpers for one-button claim, remove, claim item and read spell out the generic message singleton through a namespace. The wanted outcome is that these scripts use the shared types by their plain names and drop the stale imports. The project should build cleanly, and the network requests must stay exactly the same.

The mail manager imports Message. Each request helper builds its request, such as CmdMailRemoveReq or CmdMailReadReq, and serializes it through Message.Message<T>.Instance.GetData, where T is MailRemoveMessage, MailMessage, MailReadMessage or MailHotKeyGetItemMessage. It then sends the bytes with NetClient.Instance.SendData(data, true). The same style shows up in other scripts across the project: Miracle.InfoMgr, Config.InfoMgr<Config.CreateRoleEff>, Miracle.ToolHelper, MiracleGame.Tool.Singleton, and an alias that maps Message to Proto.Message. That alias probably clashes with a global generic Message<T>. The other files in this cleanup suggest these types are now reached without their namespace prefixes, so every qualified reference and stale using has to go at once.

I could keep a namespace import and qualify selectively. That would leave the code inconsistent, and the Message alias would still risk shadowing the generic type. Writing plain Message<T> everywhere is simpler. It only resolves if nothing else in scope is also called Message. Proto is still imported here, so I need to confirm that no type named Message lives in Proto or ProtoBuf. If one does, the generic reference becomes ambiguous. Other files in this cleanup are changing as well, including MiracleGlobal becoming partial and losing its static Instance. Those need to be checked against every caller.

Behaviour must not change. Each helper still builds the same request object, passes it to GetData with the same type argument, and sends with the second argument set to true. The one-button claim request still carries no mail id. A check should confirm that the project compiles and that each helper produces the same bytes as before for a given mailId.